The scale-up property tree cannot yet refresh an item's text and icon from the data behind it. It also cannot drop the items belonging to a source grid that goes away, and it offers no way to reach the target grid's property folder. Tree items should show their data's display name and icon. When a grid subject is removed, every grid item sourced from it should be removed, wherever it sits in the tree.

The tree control already keeps the target grid in target_grid_subject_ and has deleteItemRecursive. It lacks three things. There is no accessor for the target's property folder. There is no routine that fills an item from its ScaleUpPropTreeItemData. There is no way to purge items when a source grid disappears. I am adding a hidden, non-browsable TargetPropertyFolder that returns null while no target grid is set and otherwise goes through Module1.iur on the grid cast to BaseGridSubject. updateItem quietly returns for a null item or an item whose CLR pointer is not a ScaleUpPropTreeItemData. Otherwise it sets Text from getTreeDisplayName and ImageKey from getTreeDisplayIcon. The grid and upscaling item data gain getTreeDisplayName overrides to back this.

For removal, I walk the tree depth-first and handle the children before the item itself. Deleting an item destroys it and its siblings' links, so I read the next sibling before recursing into or deleting the current child. A GridItemData matches when its SourceGrid, compared as a NamedSubject pointer, equals the subject. A matching parent is deleted together with its subtree after its children have been visited. The callers that should invoke this on subject removal still need a look. Tests should pin down three cases: nested and adjacent matching items are all removed, non-matching siblings survive, and updateItem ignores foreign data.